Reaching the finish line shows "Victory !" on screen, but then the game just sits there with no way forward. The level should end properly: when the player crosses the finish line, the victory text appears, and after a short delay the game returns to the main menu, as it already does after death. Objects that are not the player must still not trigger the win. The test suite should also cover this, and the small test helpers could stand to be tidied.

Right now FinishLine's trigger handler checks that the other collider is tagged "Player" and only sets Victory.text to "Victory !". Nothing else happens, so after winning the player is stranded in the level. The class already has an ExecuteAfterTime coroutine and a Time value. So the fix is probably just to start ExecuteAfterTime(Time) right after setting the text. I still need to confirm that this coroutine loads the menu scene the way the death path does. Reusing it seems better than writing a new scene-load call inside the trigger.

For the test, I first load "Level" and find the FinishLine. I send OnTriggerEnter with a plain, untagged collider and assert that Victory.text stays null, which pins down the tag guard. Then Say("FinishLine") drives the real player across. After Example.Run(20) the output should end with "Victory !", and after another Example.Run(20) it should read "Main Menu". That checks both the text and the delayed transition. I'm assuming 20 steps covers Time, which is worth confirming against the configured delay.

While I'm here, I'm folding HealthIsCapped into PickupsShowOnTheHud, since that test already starts with Say("Level"). Asserting "Health: 100 |" after Say("Level", "Health") gives the same check with one less level load. I'm also rewriting Say as words.Select(Example.Play).ToArray()[^1], which needs System.Linq. The ToArray matters because it forces every word to play, not just the last one.